On the pay vendor bills page, a system bill that has already been paid can still show money owing after a refresh. Its payments are not counted as paid. Refresh should count them along with ordinary payments, discounts and credit memos, so the open amounts shown are correct.

When PayVendorBills refreshes, it runs a scalar query for each unpaid bill to sum what has been paid against it. That query filters on TransactionType, allowing only BillPay, Discount and CREDMEMO. The test comment gives these codes as 4, 11 and 8. A system bill's payment is saved with TransactionType -4, which the comment calls "as the save writes them", and which is probably TransactionType.PayExpense. The filter drops those rows, so the bill looks unpaid. The fix is to add PayExpense to the OR list. I could change how the save writes these rows instead, but existing data already holds -4 rows, so widening the query is the right place to fix it.

The test logs in and points the session connect string at a DataHost. It answers the VendorBill join query with a bill ID and clicks lnkRefresh. Then it asserts that the SQL the page sends contains the TransactionType clause with -4 beside 4 and 11. The assertion only checks the start of the clause. It does not check the credit memo term, and it does not check that the amounts add up.